Several methods store a value in a local variable only to return it on the next line. GetTemporaryFileDirectory is one of them. This clutters the code and triggers style-analyzer warnings. The methods should return the expression directly, with behavior left exactly as it is.

GetTemporaryFileDirectory builds a path from the Personal special folder (created if missing), then "\Sollebex\Temp\Temp", then the current process Id. It assigns the result to a local named path and immediately returns it. The local adds no meaning: its name says nothing the method name doesn't, and nothing else reads it. I'll return the concatenation directly. The string itself stays unchanged, including the redundant empty verbatim literal and the hard-coded backslashes. Switching to Path.Combine or dropping that odd empty piece would be a separate behavioral or style change, and I want this one to be purely mechanical.

The same pattern turns up in the CoreInfo save-list lookups, DateTimePicker_GetTextBox, and the date parser, so I'm collapsing those too. Nothing semantic changes. Evaluation order and exceptions stay the same, including the throw on short or invalid dates.